When a payer is picked in the picker, the presenter does not resolve it to an insurance licence. The picker fills the field as "License : Name", and that whole text is never found. A picked payer should resolve to its licence, just as a typed licence does.

Today the presenter first checks that strPayerDescription holds some non-empty part once it is split on ':'. It then hands the whole string to PayerLicensesRepository.GetCode. A typed licence matches. A picker entry such as "License : Name" never matches, so GetCode returns null and the method returns null. I will pass only the first colon-separated part, trimmed, to GetCode. A plain licence with no colon still works, because the first part is then the whole text. Names that contain colons do no harm. An entry like ": Name" passes the guard, but it looks up an empty licence, so it probably ends up null.

The presenter now also needs the SearchOption type from the PRIROTIA entities. An alias avoids a likely clash with another SearchOption in scope. A test should cover three cases: a "License : Name" string, a bare licence, and a blank or colon-only entry, which should still return null.